The BDEditor shape code still calls its helper routines through the old `velrania` namespace. These helpers cover bounding-rectangle math, deep-copying structs and looking up localized resource strings. They now need to come from `iasm`, and the file also carries using directives for namespaces it no longer needs. Please move the calls to `iasm` and drop the stale usings. The file must then build against the current helper library with no behaviour change. The sibling editor files are being moved the same way, and every part of the editor should reference one consistent helper library.

Today this shape class calls three helpers through the `velrania` namespace. `velrania.MathEx.Point_RectPointofRange` computes `TotalSize` and `ShapeExRenderSize` from `_Points` for multi-line, polygon and two-point items. `velrania.Convert.CopyHwCommStruct<BD_AngleInfo>` snapshots `Angle` into `BeforeAngle`. `velrania.Module.GetAppResource` produces the localized "고정핀 해제" and "고정핀 설정" headers for the fixed-pin context menu. The header also imports `velrania`, `velrania.Win`, `sydetro.Helper`, `sydetro.Model` and `sydetro.Communication`. The neighbouring editor files switch the same calls to `iasm.MathEx`, `iasm.Convert` and `iasm.Module`, so this file has to follow or it keeps depending on the old library.

I plan to qualify each call fully with `iasm.` rather than add a `using iasm;` and shorten the names. Partly that is for consistency with how the sibling files are being written. It also matters because an unqualified `Convert` would probably collide with `System.Convert`, since the file imports `System`. I'm also dropping the using directives that look unused, keeping `sydetro.Type` and `System.Windows.Ink`. I still need to check that nothing in the file resolves a type through `sydetro.Helper`, `sydetro.Model`, `sydetro.Communication` or `velrania.Win`. The compiler will show that immediately. The method signatures and argument lists stay as they are, so behaviour should be identical, provided `iasm`'s implementations match.

The comment above the `BeforeAngle` copy notes that it captures the already-changed angle. That quirk is outside the scope of a namespace move, and I'm not touching it. Other files in the project probably still reference `velrania` and need the same treatment. A grep across the solution should find them. For verification, a test should confirm three things: the bounding rectangle of a point set is unchanged, the copied angle struct is a separate instance with equal values, and the context menu header text for fixed and unfixed items still resolves to the same localized strings.